The Transformation sample no longer builds against the current norvoTia library, because Document.AddArc no longer returns the type the sample declares for its left arc. The sample needs to compile again and keep drawing the same arc and ellipse on the left face.

In the Transformation sample, the left-face arc is stored in a variable declared as sdArc and assigned from norvoTiaCtrl1.Document.AddArc. The library's AddArc probably now returns ArcEntity, since the other sample's buttonArc_Click is moving to ArcEntity as well. If so, the sdArc declaration no longer compiles. The simplest fix is to declare left_arc as ArcEntity and keep the same arguments: centre (0, circle_R-1.0, 0), start angle 0, end angle 135, radius circle_R. A cast back to sdArc would fight the library's API, and var would hide the type that later code in this sample depends on.

Anything that later uses left_arc, such as applying the face matrix, needs a look to make sure ArcEntity still offers the same members. The ellipse stays sdEllipse. The remaining renames in this form (ViewMode, ProjType, DXFVersion, the print form) are in other hunks. A build of the sample is the check here, plus a quick visual check that the arc still sits at its place on the left face.